Several menu windows hard-code the mounted-weapon slot count as the literal 18 when they walk Player.GET.MyShip.Weapons.MountedWeapons. If the number of weapon slots ever changes, these grids will silently skip slots or index past the array. The limit should come from one shared game-wide definition.

This weapon grid window turns a grid position into a slot index. It uses PlusIndex = i + j * ButtonsX plus a running YesWeapons offset. It then skips forward over slots whose GetWeaponType() is EMPTYSLOT until it finds a mounted weapon. All three bounds on that walk are the bare literal 18: the outer check, the while loop guard and the inner re-check. Nothing in this file ties that number to the MountedWeapons array. Other menus also use 18 as the upper bound of their e_UpgradeType loops, which is a different quantity. So 18 here cannot be trusted to mean "weapon slots".

I'll switch all three checks to the shared weapon-slot constant in GameConstants, the same one the weapon-count loop in the other menu is moving to. This file probably also needs the Library.Constants using directive, as the market window gets one, unless it already has it. The while guard must check the bound before it indexes MountedWeapons, so a trailing run of empty slots stops at the end of the array. A test should show the grid lists every mounted weapon, including one in the last slot. It should also show the grid does not throw when the last slots are empty.